The download queue's change notification is named as if it fires only when queue slots change, yet it fires for any change to the queue. The names mislead anyone wiring up or reading the downloads panel. Rename it to reflect general queue changes, with no change in behaviour.

DownloadQueue keeps a private event handler named queueSlotsChanged. Its protected OnQueueChanged method marshals a call to NotifyQueueSlotsChanged onto the UI thread, and that call invokes whatever handlers were attached through AddChangedHandler. DownloadsPanel subscribes in its constructor with a method called OnQueueSlotsChanged, which simply rebuilds the list, and it unsubscribes in Dispose. The trigger is already called OnQueueChanged, and the public Add/RemoveChangedHandler methods speak of "changed" in general. The "slots" wording in the field, the notifier and the subscriber is the odd one out. I'll rename those to queueChanged, NotifyQueueChanged and OnQueueChanged so the names say what actually happens.

This is a pure rename. The public Add/RemoveChangedHandler signatures stay as they are, so callers outside these two classes are unaffected. The private and subscriber names do not have to move together for the code to still compile. Other subscribers may also use the old "slots" naming and are worth a search. A test only needs to confirm that a queue change still triggers the panel's BuildList, and that disposing the panel detaches its handler.